The form's validation and CSV-output code is cluttered with conversion leftovers. There are `default(bool)` and `default(long)` initializers, a local alias kept only to make one message lookup, and a variable holding the CSV file name that is never read. This makes the code harder to follow. It should read cleanly while behaving exactly as it does today.

In this form's validation handler, `blnReInput` and `lngTantoCd` start as `default(bool)` and `default(long)`. In the cancel-free error path, `ModSETMF_Out_Main.gobjCommDB` is copied into a local `objCommDB` only so that `FncGET_MSG(87, 87)` can be called on it. After `pfcCSV_Write_Main()`, `strCSVファイル名` is assigned from `mstrCSV_Write_File_Name`, but only `mintCSV_Write_Status` goes on to be checked through `intReturn`. `functionReturnValue` in the later routine also uses `default(bool)`. None of this does anything useful, and it hides the intent. The companion change to the other form file does the same kind of tidying on its range checks and message lookups.

Behavior has to stay identical. `false` and `0` are the same values as the defaults. Calling `FncGET_MSG` directly on the shared `gobjCommDB` acts on the same object as the alias did. Reading `mstrCSV_Write_File_Name` is probably a plain field read with no side effect, but I should confirm it is not a property with logic before I drop it. Inlining is a better choice than keeping a typed local for readability, because the alias is used exactly once. A test should still show `FncGET_MSG(87, 87)` called on the error path, `mblnERR_On` set, and the same outcome from the CSV write status.